The beautify editor syncs the device-related program after edits, but callers cannot say whether artwork should be saved along with it. Callers want to state that intent at the call site while the sync keeps updating only the device-related record, leaving artwork to the separate save flows.

Today `SyncDeviceRelatedProgramAfterContentChange(string reason, bool ignoreLoadGuards = false)` is the only entry point. It returns early when `_suppressDeviceRelatedProgramOnSave` is set or when `DeviceModel` or `PlayListModel` is null. It only updates the device-related record and never writes artwork. The beautify editor calls it with just `"美化编辑"`. A reader could assume that call also persists the cover, and there is no way to say otherwise. I want an overload that takes `persistArtwork` and forwards to the reason-only form, so the load guards still apply. The doc comment will say plainly that artwork is never written here.

I type the new parameter as `bool?` and not `bool` so overload resolution stays clear. A positional `bool` still binds exactly to `ignoreLoadGuards`, and the named `persistArtwork:` or a positional `null` picks the new overload. The template-apply path passes `ignoreLoadGuards: true` by name, so it should be unaffected. The beautify editor call switches to `persistArtwork: false`. The same file also needs its enum references updated to `MediaStoreType.Image` and `MediaTypeEnum.Text` to match renamed members elsewhere. A test should pin three things. Passing true, false or null behaves exactly like the reason-only call. The suppression and null guards still short-circuit. No artwork is written.